The closed-captions call settings view model, like some other view models, only picks up application settings once EffectiveSettings changes after it is built. When the settings are already loaded at construction, the view model keeps stale defaults until the next change. Its state should match the current settings from the start.

In the constructor of ClosedCaptionsCallSettingsViewModel I register HandleApplicationSettingsChanged as a callback on IAppConfigurationService.EffectiveSettings. That callback only fires when the property changes afterward. If configuration is already loaded when the view model is created, and that is probably the usual case, whatever the handler derives from the settings stays at its default. The simplest fix is to call HandleApplicationSettingsChanged once, directly after registering. That keeps a single code path for the initial value and for later changes, so I don't have to copy the handler's logic into the constructor. The handler should still be checked to make sure it tolerates running during construction, and in particular that any fields it reads are already assigned at that point.

The same pattern exists in other view models, including CallRecordingViewModel, and I'm fixing them together. That one also needs to re-evaluate command CanExecute after updating _isCallActive in its handler. A test should build the view model with settings already in place and confirm that the settings-derived state is correct right away, with no change event raised.